The treatment screen shows a patient's arrears (amount owed) that does not match what the charge window carries forward. Today it adds the patient's overall account balance across all clinics. Instead, it should use the arrears recorded for the clinic the patient is registered to visit now, the same figure the charge window uses. That way the amount due and the arrears display agree with cashier billing.

In two places, the view model calls `GetOuInvoiceAccount(CurrentPatient.PatId, EnumGetArrearsType.AccountBalanceAmounts)`. The first computes the amount due next to `BeforeAmount`/`AfterAmount`, where a positive result is added to the uncharged total. The second sets `PatientArrearsAmount` after `CurrentPatient.AccountAmount` is reset to 0. That call appears to return a patient-wide balance, not scoped to a clinic. So a patient who owes at one clinic sees that debt added while being treated at another. The charge window instead carries forward the `CurrentArrears` of the latest invoice for the visit's clinic.

I'll switch both spots to `GetOuInvoiceMax(CurrentPatient.PatId, CurrentPatient.RegDept)` and read `CurrentArrears`. That reuses the charge window's source rather than adding a clinic filter to the account query. The patient may have no invoice yet at that department, so the result can be null. I guard it with `?.` and fall back to 0, which leaves the existing `> 0` checks unchanged. `RegDept` may also be unset for some patients, and how `GetOuInvoiceMax` treats that still needs a look.

Tests should cover three cases. First, arrears at another clinic must not show up. Second, arrears at the registered clinic must be added to the amount due. Third, a patient with no invoice there must show zero.